The navigation path class is hard to read because most of its locals have meaningless names like num, num2, list, list2 and vector through vector4. Reviewing the path-building, closest-node lookup, ray-sphere click test and spline smoothing code means working out what each placeholder holds, which slows debugging and invites mistakes. I want these locals to have names that say what they are: distances, indices, tangents, the target point and so on. Behaviour, public signatures and results must stay exactly the same. This should be a readability change only.

The class turns a list of PathNode objects into routes. One method links each node to the next as its child and stores distanceToChild. Another snaps a start and end position to their nearest nodes with GetClosestPointIndex and builds a trunk of positions. If the trunk has more than two points, it resamples the last two plus the target through Smooth with 3. It then wraps everything in a Path. There are also nearest-point helpers, a Clicked test that casts a ray against each node sphere, IntersectRaySphere, and a Hermite-style Smooth. The logic is readable in outline, but nearly every local is a placeholder: num, num2 and num3 for distances and indices, list and list2 for point lists, vector through vector4 for spline endpoints and tangents, lhs for the vector to the sphere centre.

That is the whole problem. Nothing here is broken for this task. The cost is comprehension. In IntersectRaySphere you have to reconstruct that num is the projection of the centre offset onto the ray and num2 is the discriminant. In Smooth you have to notice that vector3 and vector4 are the tangents at the two ends of a segment. The existing comments already explain intent, and they read much better next to names that match them.

My approach is a pure rename of locals and nothing else. The node link becomes nextNode. The snapped ends become fromIndex and toIndex. The trunk becomes points, the adjusted end position becomes target, the three-element array becomes endPoints, and the smoothed list becomes smoothedEnd. In CreateClosestPathTrunk the two sums become forwardDistance and backwardDistance, because one loop walks up from _from and the other walks down. The nearest-node loops get closestDistance, closestIndex and distance, and the click loop gets index and hitDistance. The ray test gets toCenter, distanceToCenter, projection and discriminant. The spline gets p0, p1, m0, m1 and step, which are the usual Hermite names and fit the basis polynomials in the pos expression. I am not reshaping the code, for example merging GetClosestPoint and GetClosestPointIndex or pulling the basis functions into helpers. That would mix a behaviour-sensitive refactor into what should be a zero-risk change.

The care points are the details a rename must not disturb. The 99999 threshold and the strict less-than stay, so ties still go to the lowest index. The -1 return paths and their Debug.Log messages stay word for word. The z taken from points[0] for the target stays. The strict _range comparison and the nearest-first sort in GetClosestPoints stay. The -1f sentinel in Clicked and the first-hit-in-list-order behaviour stay. In Smooth the step for the last segment still uses _numberOfPoints minus one. I also have to check that no new name collides with something in scope. The lambda parameters p1 and p2 in GetClosestPoints live in a different method from the spline's p1. The _path parameter of Smooth is distinct from p0 and p1. The foreach variable pathNode remains as it is.

Only locals inside method bodies change. Parameter names, method signatures and fields are untouched, so callers elsewhere in the project should need no edits. That is still worth confirming with a build, and nothing else in the project has to change with it.

A test should pin down that outputs are identical before and after. It should cover the positions returned for a known node list, both with _shortestPath on and off, and both for trunks longer than two and for short ones. It should check GetClosestPointIndex on ties and on points farther than the threshold. It should check the ordering from GetClosestPoints against GetClosestPointsWithIndexes. It should check which node Clicked reports when several spheres overlap the ray. It should check the values IntersectRaySphere returns for hit and miss cases.